Prize order redemption rejects valid postal codes. On the US forms, a ZIP+4 code like "12345-6789" passes the pattern check but then fails the length limit. The international form applies the same US-only pattern and 5-character limit, so a UK code like "LS1 4AP" cannot be submitted at all. Users who type a correct address cannot redeem their prize. US forms should accept both five-digit and ZIP+4 codes. The international form should accept ordinary foreign postal codes made of letters, digits, spaces and hyphens, within a sensible length.

The base class PrizeOrderRedeemSubmissionBase declares ZipCodeMaxLength as 5, and each subclass overrides ZipCode and adds its own rules. The US subclass's RegularExpression allows an optional "-dddd" suffix. Its own doc comment admits that the inherited MaxLength of 5 rejects that form anyway, so the pattern and the limit contradict each other. The international subclass reuses the US pattern word for word, so any non-numeric postal code fails before length even matters.

I'm raising ZipCodeMaxLength to 10, which is exactly the length of "12345-6789". I'm not dropping the length attribute, because the base comment says these limits are character counts, and probably the storage relies on them. For the international form I'm replacing the US pattern with a permissive character class, "^[A-Za-z0-9 -]+$". Formats differ too much by country to enforce one shape. Characters that are plainly not part of a postal code are still rejected. The 10-character cap carries over to the international form, which covers common formats like the UK's. The Required attributes stay as they are on both forms. The doc comments on the base class, the US ZipCode and the international class all mention the old limit or the shared pattern, so they need updating to match.

The tests must reflect all of this. The RayBan "wrong" case currently uses "75201-1234", which would now be valid. It should switch to something like "75201-12345". That value fails both the pattern ("Check Zipcode") and the new 10-character limit, and the expected message text should now say '10'. The international happy path should use a real UK code such as "LS1 4AP" and show that only the email error remains.